When an AGM is polled and no AGM manager is available, the polling loop spins without pause, logging the same message over and over and pegging the CPU. Also, the "GPS Fix" request asks for the wrong state, so fix information never comes back. Both should behave correctly.

In the polling loop, while `_stillPolling` is true and `_agmMgr` is null, the code logs "No AGM Manager. Cannot poll AGM" and immediately hits `continue`. Nothing in that branch waits, so the thread busy-loops, floods the log, and burns a core until a manager appears or polling stops. A short `Thread.Sleep(100)` before `continue` keeps the loop responsive to `_stillPolling` without spinning. I would rather not break out of the loop here, because the manager may be assigned later, for example when the user leaves the communication pane and a new one is built. The log line still fires every pass, just at a sane rate.

Separately, the block commented "GPS Fix" builds `GetState(GetState.STATES.GPAMC)`. That is probably a copy-paste slip, and the intended request is `STATES.GPSFIX`. I should check that the response handler keys on the GPS fix state so the reply is actually consumed. A test should confirm that a null manager doesn't spin the loop and that the fix request sentence uses GPSFIX.